When we compare the drive portion of the OneDrive root id with an item's id, the local variables have meaningless names (sub1/sub2 in one place, driveIdPart1/driveIdPart2 in another). This makes the shared-item check hard to read and to keep in step. We want clear names that are the same in both places, with behaviour unchanged.

Today this block runs only when both service.RootId and file.id contain '!'. It takes the text before the first '!' in each and sets match to true when the two prefixes differ, ignoring case. The prefix is the drive identifier, so "sub1" and "sub2" say nothing about what they hold. A similar check elsewhere sets isShared with the same comparison but uses driveIdPart1 and driveIdPart2. The logic is right. The names are the problem, and they differ between the two copies.

I'm only renaming: rootDriveId for the root's prefix and itemDriveId for the item's, and I'll use the same pair in the other file. Moving the prefix extraction into a shared helper is tempting, but it would change structure in two files for what should be a readability fix. I'll leave the '!' guard, the OrdinalIgnoreCase comparison and the negation as they are. Existing tests of shared versus owned items should pass without edits. If there are none, a test should pin down that differing prefixes count as shared and that the comparison ignores case.